The send routine that appends extra data (CRC, MD5, hex input or plain-text input) to outgoing messages is hard to read and review. Its local variables have meaningless names such as `text`, `array`, `array2`, `array3`, `flag` and `md5Parameter2`, so it is difficult to tell the payload from the appended checksum, or which flag controls byte order. I want these locals given descriptive names so the text and binary send paths can be followed and maintained. What gets sent must not change in any case: same bytes, same order, same byte reversal.

The send logic has two paths. In text mode, when extra data is enabled, it builds a suffix string: an MD5 hex digest of `SendText`, the text of `Parameters[2]` or `Parameters[3]`, or a CRC hex digest. It then sends `SendText` plus that suffix. In binary mode, `SendText.TryToBytes` parses the payload. With extra data enabled, it picks the appended bytes the same way: the MD5 of the payload, hex-parsed input from `Parameters[2]`, default-encoded text from `Parameters[3]`, or the CRC of the payload. It reverses those bytes when the CRC or MD5 parameter's `IsMostSignificantByte` is set, and sends payload followed by suffix.

None of that is wrong as such, but the names hide it. `array` is the payload, `array2` is the appended data, `array3` is a temporary for the parsed input, and `flag` decides the byte order. In the binary branch the MD5 objects are called `md5Parameter2` and `md5CryptoServiceProvider2`, only because the text branch already uses the undecorated names. A reader has to work out each role again every time, and mixing up `array` and `array2` is an easy mistake to make when editing.

So this is a rename only. `text` becomes `extraText`, `array` becomes `sendBytes`, `array2` becomes `extraData`, `array3` becomes `inputBytes`, and `flag` becomes `isMostSignificantByte`, which matches the property it is copied from. I drop the `2` suffixes and use `md5Parameter` and `md5CryptoServiceProvider` in both branches. I am deliberately not pulling the shared branch selection (the `Types.Length - 3/-2/-1` comparisons) into a helper, even though the two paths clearly repeat each other. The text path produces hex strings and the binary path produces raw bytes with optional reversal, so merging them is a behavioural refactor that deserves its own review. Keeping this step purely about names keeps it easy to verify.

The main risk with renaming locals in C# is name collisions across scopes. The text-mode and binary-mode blocks are sibling `else` blocks, so reusing `md5Parameter` and `md5CryptoServiceProvider` in both is legal. The text path's MD5 block declares its own `isMostSignificantByte` inside an inner block. The binary path declares one at the level of its extra-data `else`, and those scopes do not nest either. I still need to check that the enclosing method has no parameter or outer local named `sendBytes`, `extraData`, `extraText`, `inputBytes` or `isMostSignificantByte`, because a clash there would be a compile error, or would shadow something if it were a field accessed without `this.`. Fields here are accessed through `this.`, so a same-named field would not change meaning.

Nothing outside this method needs to change. The renamed identifiers are all locals, so no callers, designer code or serialized state depend on them. The `Send` overloads, `TryToBytes`, and the parameter classes are used exactly as before.

A test should pin down that the output is byte-for-byte unchanged for each extra-data type in both modes. In binary mode that means: CRC appended with and without `IsMostSignificantByte` (reversed versus not), MD5 appended with and without the flag, hex input appended when it parses, nothing appended when the input fails `TryToBytes`, and text input encoded with `Encoding.Default`. In text mode, the MD5 and CRC suffixes should be uppercase hex without dashes, and the two input types should append their raw text. If extra data is disabled, the payload must go out untouched.